The DKIM wrapper methods, and the matching ones in other wrapper classes, each store the native call's converted result in a local named retval and then return it on the next line. This two-step pattern repeats in every bool- and int-returning method. It adds noise without doing anything and makes the generated wrappers harder to scan and review. Each of these methods should return the converted native result directly. Behaviour must stay exactly the same: the same native calls, the same null-to-zero handle mapping, the same nonzero-means-true conversion, and the same returned values.

Today each of these DKIM methods follows the same two-step shape. DkimSign, DkimVerify, DomainKeySign, DomainKeyVerify, LoadPublicKey, LoadPublicKeyFile, LoadTaskCaller, PrefetchPublicKey, SetDkimPrivateKey and SetDomainKeyPrivateKey each call the matching CkDkimU_...W entry point. They compare the int result against zero, put the resulting bool in a local retval, and return that local on the next line. NumDkimSigs and NumDomainKeySigs do the same with an int local and no conversion. Nothing reads or changes retval in between, so the local exists only to be returned.

The need is readability and consistency. The repetition is not a bug. The same pattern shows up in the Imap, Mcp and Compression wrappers, so I want one mechanical rewrite applied across all of them. Each method's body should become a single return of the expression the local used to hold.

I could also fold the null checks into a small helper that turns a wrapper object into its handle. The code already suggests one, since the ternary is repeated everywhere. I'm holding off on that here. It would touch every argument list that passes a wrapper object, change how the code reads beyond this cleanup, and be harder to review across many classes. Keeping the expression text byte-for-byte the same makes each method trivial to check.

The edge cases are the ones the comments already describe, and each must keep its behaviour. A null BinData, Task or PrivateKey still goes to native code as System.IntPtr.Zero instead of throwing. Null strings still marshal as null pointers. sigIndex still passes through with no managed range check. Any nonzero native result still reads as true. Because I'm only moving the expression into the return statement, the order of evaluation and the side effects stay the same. The explanatory comments above each call stay where they are, since they describe the call, not the local. PrefetchPublicKey sits beside other members whose bodies I'm not changing. I'll leave those alone unless they use the same pattern.

Beyond this class, the same rewrite applies to the Imap, Mcp and Compression wrappers and probably to other generated wrapper files. It also has to cover methods that pass bool flags as 1 or 0. If these files come from a generator, its template probably needs the same change, or the pattern will come back on the next regeneration. That still needs a look. Methods whose bodies do more than return, such as those wrapping strings or creating objects, keep their locals.

There is no new behaviour to test, so tests should pin down the behaviour that stays. A DKIM sign and verify round trip through the wrappers should still return true on success and false on failure. Passing null for mimeData or privateKey should still return false rather than throw. NumDkimSigs and NumDomainKeySigs should return the same counts as before on a known message. Any existing test suite for these wrappers should pass unchanged, and the project should compile with no new warnings.